Two things go wrong around health stations and platforms. While the player rests at a station, the station's sprite can change faster than the rest animation's frame speed. It looks as though the idle animation keeps running alongside the rest animation, so the two fight over the sprite. The rest should play its own frames, each held for at least its animationSpeed. Separately, asking for the target point a given number of platforms above a position should give the top platform when too few platforms remain above. Today it can miss that case.

The current rest test in ControlTests is too weak. It waits 0.3 seconds and then only checks that the station's sprite is one of interactionAnimationFemale's sprites. That passes even if the idle animation is still stepping in between and the sprite flickers. The bug probably shows only when idle is already past its first frame when the rest begins. So I let 0.15 seconds pass before the rest starts.

Then I step 15 frames one at a time and note each frame where the sprite changes. After the first change, every later change must be at least animationSpeed of the female rest animation apart, measured as frames times Engine.FrameTime. The first change is exempt because the rest may begin mid-frame. At the end the sprite must still be a rest sprite. This catches two animators driving the same SpriteRenderer, which a single end-state check would miss. The fix itself is probably in how the station starts and stops its animations. That code still needs a look, so that resting stops idle before the rest frames run.

For PlatformDirectory.TargetPoint I rename the test to cover the top-platform case. It gains one check: from height 15 with amount 1, the result should be platforms[5]. I infer that nothing higher is left to count from there, so the method should clamp to the top platform. The existing checks stay the same. Amounts 1 and 2 from the origin still give platforms[2] and platforms[3], and a point at height 40 still returns itself unchanged. The method needs a look to confirm those keep holding once the clamp is in.

Other parts of the game change alongside this, including the test scene setup and the camera and landing code. I keep this file's checks to the rest animation and the target point.